The client's proxy type for the TELSATOR service declares `Add_by` as a decimal. The service now identifies who added a record by a text value, as other types such as `TBL_Employee.AddBy` and `TBL_AuditTrail.ChangeBy` already do. The client should carry `Add_by` as a string so the value comes through with its real shape.

In this data contract, `Add_byField` and its `Add_by` property are typed `decimal`. The setter uses `Equals` to decide whether to store the value and raise `PropertyChanged`. The service's contract now treats the adder as text, the same way `AddBy` on `TBL_Employee` and `ChangeBy` on `TBL_AuditTrail` are strings. A decimal member here probably fails to deserialize, or loses the value, when a name or login arrives. I am keeping the `Add_by` member name so the wire contract still matches.

I change both the field and the property to `string`. I also switch the setter guard to `object.ReferenceEquals`. That is the pattern the other string members use (`BankName`, `CustomerName`, `Action`), and calling `Equals` on a null field would throw. The field is now null by default instead of zero. Callers that did arithmetic on `Add_by`, or assigned numbers to it, still need a look across the project. A test should round-trip a textual `Add_by`, check that null is allowed, and check that `PropertyChanged` fires when the value changes.